Requesting a language that is not registered logs "Localization has no language" and returns false. It also clears the current language or sub-language, so later lookups break. A failed switch should leave the active language exactly as it was.

Both switch methods, one for `curSubLanguage` and one for `curLanguage`, call `languages.TryGetValue(lang, out curSubLanguage)` (or `out curLanguage`) directly on the field. `TryGetValue` always writes its out argument, and on a miss it writes null. So an unknown name logs the error and returns false, but the field is already wiped. The caller believes nothing changed, yet the active language is gone.

My fix is to test `languages.ContainsKey(lang)` first and assign the field from the indexer only after that check passes. Calling `TryGetValue` into a local and then copying it would work just as well. The extra lookup is negligible either way. The early return when the name already matches stays as it is. The existing null check right after the assignment also stays, so a key that maps to a null entry behaves as before. The two methods need the same treatment. A test should set language A, request an unknown name, and then assert three things: the call returns false, an error is logged, and the current language (and sub-language, in its own case) is still A.